On the cycle test grid, ticking the "on close down" check box in column 6 does not stick: when the cell finishes editing, the box shows unticked under Mono. The enabled state should stay as clicked so cycle steps can be set up and saved properly.

When a cell in columns 3 to 6 of cycleDataGrid finishes editing, the handler runs. For column 6, the check box, it writes the value back as Convert.ToString of itself, so True becomes the string "True". Mono's check box cell draws no text form of a string value, so the box ends up shown unticked after a click. Its FormattedValue probably no longer reads as True either. The simplest fix is to leave column 6 alone and let the check box keep its own Boolean. The numeric columns keep their rule that an emptied cell becomes 0. So I flip the branch to act only when ColumnIndex <> 6, and drop the string conversion.

Other code may compare this column's value against the text "True". The cycle run and the save routine still need a look to make sure they accept a real Boolean. The test should make column 6 the current cell, set it to True, and assert that FormattedValue is True. That is the path this handler touches. Running the cycle should still step through Standby and On. The save and open round trip should still bring back a ticked box. The tests should also press cycleStop in Finally so a failure does not leave the cycle running.